When a multi-zone keyboard or light bar hotkey is pressed and the lighting settings fail to apply, the on-screen notification still appears as though the change worked. That tells the user something false. The OSD popup, and any follow-up notification, should appear only when the new lighting state was actually applied. This covers the brightness or mode hotkey and both directions of the on/off toggle. Separately, the default multi-zone configuration uses a fixed LED speed of 1. It should use the device's maximum speed, just as the default brightness already uses the maximum brightness.

Today `SetMultiZone_LightBarLEDInfo` returns void and swallows failures in two ways. It returns early when the input or `_multiZone_LightBarLEDConfigPersister` is null, and it catches exceptions in its try block. The hotkey handlers call it and then go straight to `_osdControl.NotifyHotKeyPressed`, whether it succeeded or not. In the general hotkey path, the listeners are also told afterwards. The comment there says they are told after the settings are stored and applied, and that is not true when the apply fails.

I want to keep the method's signature as it is, because other callers may rely on it. So I'll record the outcome in a private field, `_multiZoneApplyFailed`. It is set to true on entry and cleared to false only at the end of the successful try path, after `_lastKeyboardBri` is updated. That way, both the null early-return and the catch branch leave it true without my touching each exit point. Returning a bool would be cleaner, but it changes every call site. The field keeps the change local, at the cost of reading state right after the call, which is fine on this single-threaded hotkey path.

Each caller checks the field straight after the call and returns before notifying. In the general handler, that return also skips the listener notification that follows, which matches the comment's promise. In the toggle handler, both the off branch and the restore branch need the check before their `KeyboardLEDOff` and `KeyboardLEDOn` OSD calls. The toggle writes `_lastKeyboardBri` before the call on the off path, so that bookkeeping still happens on failure. I'll leave that as it is here.

For the default config, `KeyboardLEDSpeed` should come from `GetMultiZoneMaxSpeed()` instead of the literal 1, mirroring `GetMultiZoneMaxBrightness()`. I still need to confirm that the speed helper exists and what it returns on devices that report no speed capability. Tests should cover three things. First, a thrown exception or a null persister means no OSD and no listener call. Second, a successful apply notifies exactly once. Third, the default config carries the max speed.